The nuclear gatling puff (plant 5106) has a fusion mode and a haste reaction to nuclear cherry blasts, but players cannot reach either in play. Clicking the plant does nothing, and the giant-tree nuclear cherry its own collapse releases does not speed it up. Clicking the plant should start fusion. A nuclear cherry blast reaching it should quarter its attack interval for five seconds, while an ordinary cherry blast leaves it unchanged. The tests should check these paths the way they happen in a game, not by calling internals directly.

Right now the fusion test calls `EnterFusion` on `NuclearGatlingPuffComponent` directly. That shows the countdown and the collapse into a nuke work, but not that a player can ever start them, because nothing connects a click to the plant. The haste has the same gap. The component can probably be told it was hit by a nuclear cherry, but nothing in `BombCherry` reports that. So the collapse's `C_GiantTreeCherry` passes over the puff with no effect.

For the click, I'm registering an entry in `CustomCore.CustomPlantClicks` keyed on `(PlantType)5106` next to the other registrations that key on PlantId. It forwards to `EnterFusion` using a null-conditional component lookup. I'd rather use the library's click hook than patch the game's own click handling myself. For the haste, a Harmony postfix on `BombCherry.PlantTakeDamage` is the narrowest place I can find. It runs once for each plant the blast damages. It checks for a non-null plant and `bombType == C_GiantTreeCherry` and otherwise does nothing. Plants without the component are skipped by the null-conditional, so other plants and other cherry types are untouched. I still need to confirm the component's haste handler does what the test expects.

The fusion test should call the registered click delegate instead of `EnterFusion`, so it proves the wiring and not just the method. The new haste test builds a `BombCherry` and first uses type `Cherry`, where the effective interval must stay at 1.5. It then switches to `C_GiantTreeCherry`, where the interval must drop to 0.375. After that it steps the engine 51 times at 0.1 seconds each. Stepping slightly past five seconds keeps the check clear of the exact boundary, and the interval must be back at 1.5. The blast object has to be destroyed and the board cleared in the finally block.